Explosions in the simulated game never go away: they should remove themselves when their animation ends, as in the real game. The lives HUD texture should also appear as an ordinary drawn item instead of through a GUITexture component. The tests should confirm both.

Today the Explosion prefab only carries a destroyer component. Nothing in the simulation plays its animation or fires the end-of-clip event that tears down the object, so after a hit one Explosion stays around forever. I am giving the prefab an Animation with a clipLength of 0.5 and an endEvent of DestroyGameobject. That follows the path the real game takes, rather than adding a timer to destroyer. The scoring test already checks for exactly one Explosion right after the hit. It should then run 25 more steps, which is probably well past the clip length, and assert that no Explosion is left. The runtime side that advances animations and fires end events still needs a look.

The HUD test now finds the lives texture with Play.Find<GUITexture>() and reads its texture name. Once the texture is simply drawn, I check that the last entry in Engine.Drawn is named livesTexture. "livesTexture" starts with "live", so the per-lives filter has to exclude it. Otherwise it would sit next to live2, live1 and live0 and break the single-element comparison.